Fetching the client config breaks badly on bad server data. If the JSON fails to parse, the code keeps going and crashes on the empty result. If the config has no entry for the app's base version and no Last-Modified is saved, the fetch seems to retry forever instead of giving up. If a config lacks the CatalogNew section, the platform catalog assignment throws. Each of these should end cleanly: no crash, no endless requests, no config applied, and the app reporting that it has no config. A missing CatalogNew should keep the current catalog.

Today the fetch parses the downloaded JSON inside a try block. On an exception the catch sets configData to null, logs the message and falls through. The code after it assigns GameEnvironment.ClientConfigJToken and then reads members of configData without a null check. A malformed config therefore turns into a NullReferenceException later in the method instead of a plain failure. The simplest fix is to return from the catch right after logging. Nothing after that point is meaningful without parsed data, and HasConfig is then never set, so it stays false.

The missing-version branch is subtler. When configData.Version has no key for GardaroProjectSettingsData.Instance.AABaseVersion, the code clears the saved Last-Modified under lastModifiedKey and awaits GetClientConfig again. That retry is meant for one case: a 304 answer that brought back stale cached data. Clearing the header forces a fresh download that may contain the version. If nothing was saved in the first place, the next request gets the same response and lands in the same branch, so the recursion probably never ends. I could add a retry counter, but the real condition is simpler. A retry can only help when there is a Last-Modified to clear. So I read the saved value with SecurityPlayerPrefs.GetValue. If it is empty, the method stops and HasConfig stays false. Otherwise the existing clear-and-retry runs as before. After a retry the value is empty, so a second miss stops rather than looping.

For the catalog, every platform case (Android, iOS, StandaloneWindows64, StandaloneOSX) assigns GameEnvironment.GardaroCatalog from configData.CatalogNew before the guarded block checks CatalogNew for null. The unguarded assignment throws first. One option is to move that assignment inside the guard. I would rather keep the structure and use a null-conditional read that falls back to the current GardaroCatalog. A missing CatalogNew then leaves the catalog as it was, and the guarded block below is untouched. One edge case: when CatalogNew exists but the platform field is an empty string, the ?? does not kick in. The catalog is assigned the empty string, exactly as it is today. I leave that unchanged. The comments in the parse catch, the version branch and the Android case describe the old behavior, so they need rewriting to match the new paths.

The tests need a way to serve altered content. The existing AppStore review test already copies the server content into the persistent folder and patches the config. I'll pull that copying into a CopyContent helper that takes the text to replace and its replacement, and reuse it.

The new test renames the "1.0.0" version key to "0.9.0", starts a content server on that root and writes its URL as the root URLs. It should pin down three things. Initialize returns false. The server sees exactly one request, which proves there is no retry loop when no Last-Modified is stored. And GameManager.GameEnvironment.GardaroConfigData remains null. Tests for the parse failure and a missing CatalogNew would be worth adding in the same style.